Collision handling in LockKey uses throwaway local names: the door branch calls its LockObstacle "stop", and the obstacle branch calls it "t". Readers have to look twice to see that both hold the same kind of component. The names should say what they are, with behaviour unchanged.

In the collision handler, LockKey checks the other object's name. For "Door" it reaches two parents up, gets the LockObstacle and calls Stop() on it. For "Obstacle" it reaches one parent up, gets the LockObstacle and restarts the lock game through EscapeGameController.Instance.LockGame.GameStart() if the component exists and IsStop is false. The code is correct. The problem is only the names: "stop" reads like a flag or an action rather than a component, and "t" says nothing. I'll call both "obstacle". Each lives in its own if/else branch scope, so the shared name does not clash.

This is a rename only. The parent traversal depth, the null check, the IsStop test and the "Target" branch all stay the same. I'm leaving the door branch without a null check, as it is now. Other scripts are getting similar local renames, but nothing outside this method depends on these locals, so no callers change. A test would only need to confirm that door contact still stops the obstacle and that contact with a running obstacle still restarts the game.